The access control client plugin still uses the old shared WPF utilities namespace, and its own private copies of some MVVM and threading helpers. Those helpers now live under the Remote Client's common UI library. The plugin should build against that library instead. Callers should also be able to ask for access control system managers without stating whether disabled systems are included.

The shared WPF helpers the plugin depends on (MvvmHelpers, Threading, Converters, RightToLeft, ExtensionMethods, FilterTree, LoadAndGrowTreeView) are now in VideoOS.RemoteClient.UI.Common.WPF rather than VideoOS.UI.Common.WPF. So every using directive that names the old namespace has to point at the new one, including this file's import of the Utils namespace. The MultipleSelectComboBoxControl files import helpers from the plugin's own CommonDependencies.Utils copies. They should move to the common library too, so there is one implementation and not two that drift apart. The UI.Extensions import in one EventsTab file looks unused once RightToLeft comes from the library, but I still need to check that before I drop it.

While I'm here, GetAccessControlSystemManagers(bool includeDisabled) makes every caller spell out the flag. Its doc comment already says that without it only enabled systems are returned, outdated ones included. Giving includeDisabled a default of false matches that, so existing callers keep their behaviour. The project references still need a look. A build, plus a check that omitting the argument gives only enabled systems, should cover it.